Some names in the router manager code say nothing about what they mean. The password box on the wireless SSID panels is turned off by passing a mode called "vvv". The AP-count check holds its parsed number in a variable called "temptmp". The SSID list entries carry a property misspelled "ChinecessidName". Anyone reading or extending this code has to guess what these names mean. I want each one renamed to say plainly what it is. The panels, the SSID list and the max-connections check must behave exactly as they do now.

GetOrSetwirelessSSIDText takes a panel, a control name, a mode string and a value. When the mode is "vvv", it sets the matching control's Enabled to false and leaves its Text as it is. The comment above that branch has to explain this, because the literal says nothing. The main SSID and OtherSSID1 through OtherSSID7 each call it with "Wifi-Password", "vvv", null, and they do so in all three encryption branches: "none", the empty string, and everything else. So the mystery string turns up in many call sites besides the branch that reads it.

The problem is naming only. "vvv" hides the intent. "temptmp" in the max-connections validator hides that it holds the parsed AP number. "ChinecessidName" on SsidDataStruct is a misspelling of a Chinese SSID name. None of this is a behaviour bug, but each name makes the code slower to read and easier to misuse. The mode string is the riskiest of the three, because a typo in a string literal compiles without complaint.

I will rename the mode to "disable", because that is exactly what the branch does, and I will update its comment to match. I considered making the modes an enum or named constants. The method already compares plain strings like "set" throughout, though, and changing its signature would touch every caller for every mode. That is a larger refactor than this cleanup needs. A readable literal, kept consistent with "set", is the smallest honest fix. The local in the AP validator becomes apNumber. The regex, the int.TryParse call, and the 0 < n < 255 bounds check all stay untouched. The comment's examples still hold: "254" passes, while "0", "255" and "12a" are rejected. In SsidDataStruct, both the field and the property become chineseSsidName / ChineseSsidName.

The main edge case is the string comparison. The model == "disable" check is exact and case-sensitive. Any caller still passing "vvv" after the rename would no longer match that branch, and the password box would stay enabled with no error. So I must replace every "vvv" call site in the same step, and afterwards search the whole project for the old literal. The same goes for the property rename. The compiler will catch direct uses such as the spots that fill ListOperation.ssidList and write each name out. It will not catch name-based uses, such as a data binding or DataPropertyName that refers to "ChinecessidName" as a string. That still needs a look before I am done.

Besides this file, the SsidDataStruct class and the code that fills and saves the SSID list have to change with it. Any other files that reference ChinecessidName, or call GetOrSetwirelessSSIDText with the disable mode, probably need updating as well. The Chinese comments near those call sites are fine to leave alone.

A test should confirm that calling GetOrSetwirelessSSIDText with "Wifi-Password" and "disable" makes that control disabled and leaves its text unchanged. It should also confirm that "set" still writes text as before. For the AP validator, it should check that "254" and "1" return true and that "0", "255" and "12a" return false, so that renaming the local variable has not changed the result. A simple round trip should show that a name stored through ChineseSsidName is read back and written to the file unchanged.